The container interfaces in the workbench, IMenuContainer first among them, declare many members that nothing uses, such as MenuBars, Count, LoadLayout, LockFromUpdate and AddToExpiredList. This makes the contracts harder to read and harder to implement. Trim them down to what callers actually rely on.

IMenuContainer currently declares a wide surface. It has MenuBars, Count, the array-based Show and Hide overloads, Attach2MainForm and RegisterControlPopup. It also has LockFromUpdate, UnLockFromUpdate and Updating, both LoadLayout overloads, and AddToExpiredList. None of these seem to be called through the interface. Every implementer still has to carry them, and a reader can't tell which operations matter. I'm removing them and keeping only the members that are actually used: Contexts, the context-based Show and Hide, ShowToolbar, Search, Add, Remove, InitializeMainFrameBarManagement, RefreshIDE, SaveLayout and Dispose.

I'm doing the same trim on IControlContainer, the document container's Updating property and Toolbox.TabCount, so the interfaces stay consistent. Before deleting anything, I need to search the whole solution, including any reflection or late-bound calls, to confirm each member really is unused. Implementations can keep their methods if they use them internally. Otherwise those should go too. There is no behaviour to test beyond making sure everything still builds and the existing menu show/hide and layout-saving paths still work.